A profile's base filter, applied to a loaded report, is meant to drop every folder that matches nothing. Today it only removes non-matching folders directly under the root. Deeper folders that match nothing stay in the tree, so the pruned report still shows them. Separately, a "permissions match parent" condition always counts the top folder as a match, whatever the operation and value. Both should behave consistently at every depth of the tree.

GetFilterState walks the tree. It takes a deleteNoMatches flag and collects children into toDelete when they come back DoesNotMatch. When it recurses into each child, though, it calls GetFilterState(childFolder, reportFilterGroups) without the flag. The recursion therefore falls back to not deleting. Only the root's direct children are ever pruned, and a grandchild that fails the condition stays attached to its matching parent. The fix is to pass deleteNoMatches down in the recursive call. I don't want a separate pruning pass afterwards, because the function already computes each folder's state and collects deletions per level. A matching parent with a non-matching child should keep the parent and lose only the child.

In the condition evaluator, the PermMatchParent branch sets filterValue to 0 for a folder with no ParentFolder. It then returns true outright, ignoring the operation. Routing that case through FilterByOperation(filterValue) makes "IsEqual 1" fail on a root, which matches the meaning that a top folder does not inherit.

The tests should pin down both behaviours. One adds an inline case where PermMatchParent IsEqual "1" on a parentless folder gives false. The other builds root → child → grandchild, where only the grandchild's owner misses "admins", runs GetFilterState with delete on, and asserts the child survives alone while its own children are emptied.